The partner-node user controller does not fully implement the user-controller interface. It lacks group, permission, role-check and access-registration operations, so it cannot stand in wherever that interface is expected. Those operations belong to the local node's access control, and the partner's REST API has no route for them. A call that ever reaches the partner controller should fail with a clear explanation instead of doing something misleading.

The partner controller forwards user and role calls to a partner node's REST API and maps the results, for example turning roles into AccessRole items through _mapper. The controller interface also asks for GetGroups, RegisterUser, GetPermissions, UserContainsAnyRole, CreateGroup, EditGroup and RemoveGroups. My understanding is that CommonUserController always sends these to the local controller, so the partner has no real work to do for them. I still want to confirm that in CommonUserController before relying on it.

I could try calling remote endpoints, but the partner API has no routes for these, and making them up would hide the design. Returning empty lists or doing nothing would also hide a routing mistake. So each of these members throws a NotSupportedException from one helper. The message says access control lives on the local node and names the partner's NodeId, so a misrouted call is easy to spot. UserContainsAnyRole returns a Task, but it throws synchronously, which is acceptable for a call that should never happen. A test should check that every one of these members throws NotSupportedException with the node id in the message, and that CommonUserController sends them to the local controller.